The in-game console misbehaves in several small ways. Scrolling the mouse wheel often does nothing, because small wheel steps never move the scrollback. A typed web address is opened in the browser but is then also checked as a slash command. If a /fly, /effectsvolume, /gift or /musicvolume command has bad arguments, it fails silently with no feedback. Screenshot names use a 12-hour clock, so morning and afternoon shots can share a name. Each of these should behave sensibly.

In the console input handling, the scroll wheel adds Mathf.RoundToInt of the "Mouse ScrollWheel" axis to consoleScrollBack. That axis usually reports small fractional values per notch, so the rounded amount is 0 and the console does not scroll. I want a fixed step of one line per event, with the sign taken from the axis: +1 when it is above zero, -1 otherwise. The existing clamp against consoleMessages.length - visibleLines still keeps the value in range.

The URL branch opens the page, but the next test is a separate `if`, so the same input still reaches the "/" command check. Making that test an `else if` keeps the two paths apart.

Several commands wrap their argument parsing in try/catch with an empty catch. Bad input then does nothing and gives the player no sign of why. I'll add a console message in each of those catches, in the form "ERROR : Bad fly command", and do the same for effectsvolume, gift and musicvolume. Other commands probably have similar catches, and they still need a look.

The screenshot name uses "hh", a 12-hour format, so 9am and 9pm produce the same name. "HH" fixes that.

Tests should check these points. A fractional wheel value scrolls by exactly one line. A URL is not treated as a command. Each bad command prints its error line. A screenshot taken in the afternoon gets a 24-hour name.